Choosing a per-attempt tracking announcement frequency (every 1, 10, 20, 30, 50 or 100 attempts) does not announce at the intended attempt counts. Each of these options should announce on exactly its named number of attempts, and saved settings should keep working.

TrackingAttemptFrequency lists its members with default numbering, so the per-attempt options get small ordinal values rather than anything tied to their names. The dashboard logic, probably in DashboardViewModel, seems to derive the attempt count by dividing the enum's numeric value by 1000. With ordinal values that division gives zero, so the per-attempt settings cannot produce counts like 10 or 100. I still need to check that code before relying on this. Since the config stores TrackingAttemptInterval by name, I can change the numeric values without breaking saved settings. I am not adding a separate lookup table. Instead, I give each per-attempt member its attempt count times 1000, which fits the division that already exists, and I document this in the summary.

One side effect is that Never, which comes after EveryHundredAttempts, stops being the next small ordinal and becomes 100001. I need to check whether any code casts these members to int, compares them by ordinal, or stores them numerically. The time-based members keep their default values. A test should check that each per-attempt member divided by 1000 gives its named count (1, 10, 20, 30, 50, 100). It should also check that every member still parses back from its stored name.